The tournament result screen shows rank changes backwards. A player who climbs from 4th to 3rd gets a rank-down message instead of a rank-up of 1. The label should report an improvement in place as a rank-up, so the result matches what actually happened. A test should hold this in place.

In UITournamentResult, the rank change is computed as prevRank minus rank. A negative value then picks UI_LABEL_ARENA_RANK_UP. Since a lower rank number is a better place, going from 4 to 3 gives +1 and falls outside the rank-up branch, which is wrong. Swapping the operands to rank minus prevRank makes a climb negative, so 4 to 3 yields -1, and Mathf.Abs turns that into "up 1". I'm flipping the subtraction and leaving the branch conditions alone, which keeps the comparison and formatting logic untouched. The comment gets rewritten to match the new sign convention. When isError is set, the path still shows "(-)" and is unaffected.

The PvP tournament test already reaches the TournamentResult window with a win. There I assert that labelMyRank.text ends with the formatted rank-up string for 1. That pins the direction for the 4-to-3 case, and I use EndsWith because the label probably carries the rank itself in front.